The saved-file readers in the beam design code, and in other modules such as slope stability, beam drawing and footings, call the shared field-reading helper GetTextToCharNew by its bare name. That bare reference no longer reliably points at the helper in UnitConversions, so these readers can bind wrongly or fail to compile. Every reader should clearly use the UnitConversions helper. Parsing must stay exactly as it is today, including field order, separators and version gates, so existing project files still load with the same values.

FromString in BeamDesignHelpers reads a record one field at a time. Each call to GetTextToCharNew takes the text, the position passed ByRef, and a terminator, and returns the next token. The position moves forward as it goes. The result goes straight into properties such as Name, PositionX, Angle, Ntype, Index and Wallindex. Supportindex, the stage count ncur, each IsActive entry and the version-840 waler string are read up to ChrW(24) instead of sep. Field tempXface is read only when Version >= 214. Every call relies on VB's unqualified lookup of module members to find the helper.

The trouble is that lookup. Other modules, such as SlopeStability2, BeamDrawing and FootingModule, need the same treatment, and FootingModule also needs MyVersion qualified as UnitConversions.MyVersion. So probably another visible module now exposes members with the same names, or soon will. VB then reports an ambiguity or binds to the wrong member. I still need to check which module introduces the clash. Whatever the cause, the fix is the same: name UnitConversions at each call site so binding is explicit.

I could also rename the clashing member, add an Imports alias, or remove the duplicate. Renaming or removing affects code I do not own in this change and could break other callers. An alias hides where the helper actually lives. Qualifying each call is verbose, but it is purely mechanical and changes no behaviour, so I will do that across every affected reader, including all the overload shapes: two arguments, three, and the four-argument form with True used in slope stability and beam drawing.

I need to keep behaviour exactly the same. The separators must not change: sep for the leading fields, ChrW(24) for Supportindex, ncur, the IsActive loop and the waler string, and ChrW(13) in the footing reader. The version checks stay as they are (214 and 840 here, plus the thresholds in the other readers), because the number of reads decides where later fields begin. The loop from 0 to ncur reads ncur+1 values after ResetInputStages(ncur). Implicit string-to-number and string-to-boolean conversions on assignment still happen as before, because the return type of the UnitConversions helper is what the bare name resolved to until now. I should confirm that UnitConversions offers every overload these callers use, or some sites will pick a different overload or fail.

A test should load stored beam-design records and check that every property matches what it was before. Cases should cover a version below 214 (no tempXface), one between 214 and 840 (no waler string), and one at 840 or above, where the string maps to WalerSectionType, for example "AUTOMATIC : HE-B" becomes 1. The test should also use a non-zero ncur and confirm that all IsActive entries are filled and that the position ends at the same offset. Similar round-trip checks for slope stability, beam drawing and footing readers would catch any call site I miss, and a clean build with no ambiguity errors is the first thing to confirm.